Import steps always open a progress dialog and call it throughout the file loop: cancel checks, per-file error reports, percentage updates, post-processing errors and the completion summary. A flow that has no loading mask (no place to show progress, possibly no context window at all) still gets this dialog. The dialog is forced into a context it does not belong to and may fail. Such flows should import their files, log failures and start the business process as usual, just without any progress display, while flows with a loading mask behave exactly as today.

Right now CreateProgress builds a CALDADORProgressDialogViewModel or a CALDADORSingleProgressDialogViewModel, depending on whether there is more than one file, and initializes it on context.ContextWindow. It does this whether or not the flow has a LoadingMaskProvider. Every later use assumes a non-null progress: the cancel check at the top of the loop, OnImportErrorOccur, OnProgressUpdate, OnComplete, and OnPostProcessErrorOccur inside PostProcessSources. Flows without a loading mark get a dialog they cannot host.

I plan to make CreateProgress the single decision point. It returns null when context.LoadingMaskProvider is null, and otherwise hands off to a private OpenProgress that holds the current construction logic, so the dialog path does not change. I prefer a null return over a do-nothing dialog implementation because it needs no new type. The cost is that every caller must treat null as a real possibility. I document that on CreateProgress and switch all call sites to null-conditional calls. The loop's break condition becomes context.IsForceTerminated || progress != null && progress.IsCancel, so termination is still honored when there is no dialog. In progress?.OnComplete(!progress.IsCancel, ...) the argument is not evaluated when progress is null, so that call is fine. The other importer that calls ImportToClient.CreateProgress needs the same treatment, including its ReportPercent lambda, and its CancelImport subscription has to be removed. The dialog that calls Show with a Win32Window should probably also cope with a zero ContextWindow.

Tests should cover two cases. With no loading mask provider, an import with one failing file runs to completion, counts the failure, still posts-processes the imported files, and creates no dialog. With a provider, the single-file and multi-file dialog choice stays as it is.